When a memo window opens already pinned, the pin button is highlighted with its own fixed dark tint instead of the active look the other toggle buttons in the window use. Pinned state on load should look the same as any other active toggle, so the UI stays consistent.

In the constructor, after copying size, opacity and Topmost from the memo, the code sets PinButton.Background directly. It uses a new SolidColorBrush built from Color.FromArgb(0x22, 0, 0, 0) when memo.IsPinned is true, and Brushes.Transparent otherwise. The file already has a MarkFormattingButton helper that takes a button and a bool. It probably applies the active or inactive styling used for the formatting toggles. Calling it here with PinButton and memo.IsPinned means one place decides how "on" looks, rather than a second hardcoded colour that can drift from it. I still need to check that the pin click handler uses the same helper when it toggles. Otherwise the look on load and after a click would differ.

While I'm in the field declarations, I'm dropping the explicit DateTime.MinValue initializers on _lastContentChangeLogTime and _lastAutoSaveLogTime. Their default value is already DateTime.MinValue, so the throttling comparisons behave the same. A test should open a memo saved as pinned and check that PinButton's appearance matches a pin toggled at runtime. It should also check that an unpinned memo shows the inactive look.